The singleton accessors are misspelled. `ModeInfo.GetSington()` and `Main.Sington()` should read `GetSingleton` and `Singleton`. `CarParkGameRule.instanse` should read `instance`. The typos make the code harder to search and read, and they invite new mistakes. Every caller should use the corrected names and behave exactly as before.

In this class, `Start` and `SetStarNumberShow` reach game state through `ModeInfo.GetSington()` and `Main.Sington()`. They decide whether free mode is unlocked, whether to show the tip, and what star counts to print. The behaviour is fine. Only the names are wrong. Since `ModeInfo` is renamed to `GetSingleton` and `Main` to `Singleton`, every call site has to follow in the same change or the project won't compile. That includes this file, `Cover`, `CarParkGameRule`, and probably other scripts I still need to grep for. I'm renaming outright instead of keeping the old names as forwarding wrappers. Wrappers would leave the typo alive, and nothing outside the project calls these methods.

Some misspellings have to stay. The "FristTime" PlayerPrefs key is stored data, and renaming it would replay the first-run flow for existing players. Identifiers such as `FreeModeUnockStarNumber`, `isunlcok` and `GetGameDate` probably come from data or generated accessors, so I'm leaving them alone here. Compiling is the real check. A quick play-through of the cover screen and a level should show that unlock state and star counts come out the same as before.